Every command-line switch the performance plugin understands is written out as a raw string where the plugin reads the arguments. The benchmark code repeats some of them, such as the preview-only switch. A typo in one copy, or a rename in only one place, makes a switch silently stop working, with nothing to catch it. I want each switch name spelled out once, next to the feature it controls, and every check to refer to that single spelling. The switch names users type on the command line must stay exactly as they are today.

Right now the plugin's startup method reads Environment.GetCommandLineArgs() once. It then tests for a long run of literal strings with arguments.Contains and StringComparer.Ordinal. Some are opt-in switches such as "--jallelio-perf-light-preview" and "--jallelio-perf-parallel-blueprint-parsing". Most are "--jallelio-perf-original-…" switches that turn off one replacement on the 1.2.0-rc3 build: graph traversal, blueprint library, blueprint removal, conveyor removal, platform render cache, save compression, load batches, platform preview, clipboard paste, signal building changes and platform batches. The benchmark code has its own copy of "--jallelio-perf-preview-only" for the rule that several blueprints need the preview-only flag. Nothing ties a copy to its feature, so a mistyped literal just means the check never matches.

My plan is for each feature type to own its switch as a constant. Opt-in switches get an Argument constant: LargeBlueprintPreview.Argument, ParallelBlueprintParsing.Argument and BlueprintBenchmark.PreviewOnlyArgument. The switches that turn a replacement off get a DisableArgument constant: ClearTraversalSet, OnDemandBlueprintLibrary, BlueprintRemoval, ConveyorPathRemoval, PlatformRenderInvalidation, SaveCompression, WorldLoadBatches, PlatformFootprintPreview, ClipboardBlueprintLoad, SignalBuildingChanges and PlatformBuildingBatches. The plugin and the benchmark then refer to those names. This keeps the switch next to the Install method it guards, and a wrong name becomes a compile error instead of a switch that quietly does nothing.

The code suggests two other ways to do this. One is a single static class listing every switch. That would move the names away from their features and become one more place to keep in step. The other is a small helper that wraps Contains with the ordinal comparer. That would cut the repetition, but it would not fix the duplicated spellings, which is the real problem. I am keeping the Contains calls and the version checks exactly as they are, so the control flow stays the same. The branch order stays, including the else-if that lets parallel parsing be considered only when on-demand reading is not attempted. The InstallPatch calls and the try blocks stay too.

While I'm in the method I'm renaming the local imposterEditDetails to editDetails. It holds the result of testing for "--jallelio-perf-edit-details", and why it was called "imposter" is unclear. The comment already explains that the check on Stage.ExecuteActions and later stages depends on that flag and on the declaration order of Stage. I'm leaving this flag as a literal for now, because it is about the plugin's own probe selection rather than a single feature type.

The main risk is drift in the values themselves. Each new constant has to hold exactly the string the literal held, since the match is ordinal and case-sensitive. Anyone with scripts or launch options using the old switches must see no difference. I also need to check the rest of the project for other hard-coded copies of these switches, in benchmarks, docs or launch scripts, so that they refer to the constants or at least still match them.

A test should pin each constant to its expected string, covering both the Argument and DisableArgument values listed above and BlueprintBenchmark.PreviewOnlyArgument. That way a rename shows up as a failing assertion. It is also worth checking that no two features share a switch, since that would let one argument disable two replacements by accident.